Plain-text mails with non-ASCII characters (umlauts, Central European letters) arrive garbled because the body goes out as 7-bit. Separately, when the POP3 server drops the connection during a multi-line reply, retrieval never ends. Mail should arrive intact, and dropped connections should fail cleanly.

The plain-text alternate view is built from BodyText with no encoding and marked TransferEncoding.SevenBit. That cannot carry the 8-bit characters the subject already expects, since SubjectEncoding is iso-8859-2. I'll build the view with the iso-8859-2 encoding and "text/plain", and switch the transfer encoding to QuotedPrintable so the bytes survive 7-bit relays. The ContentType is replaced right afterwards. Per the existing comment, CharSet and MediaType are set after that, so I still need to check that the charset set there is iso-8859-2 and matches the bytes. A test should send text with umlauts and check that the decoded body round-trips.

In the POP3 multi-line read loop, ReadLine returns null once the stream ends. Null never equals ".", so the loop just keeps appending empty lines and never stops. I'll check for null right after reading and throw an IOException saying the POP3 connection ended early. I'd rather throw than exit the loop quietly, because a truncated reply must not look like a complete message. Callers probably need a look to see how they handle that exception. A test should close the server stream partway through a reply and expect the exception instead of a hang.